Two tests in the game's test suite pin down behaviour we no longer want to guarantee. One covers waiting on UI events: a wait sees only events raised after it starts, and reports which one arrived. The other covers Space starting the run only once per load. Both should leave the suite so it checks only what we still support.

Right now this test class has a nested `Waiter` MonoBehaviour. Its coroutine yields `EventsManager.instance.WaitForEvents(events, data)` and then sets `done`. The test `AWaitForUIEventsSeesOnlyLaterEventsAndTellsWhichCame` registers `CollectEarnings` before the wait begins, steps twice and expects `done` to still be false. It then registers `SkipNewRankInfo` and `CollectDoubleEarnings`, steps once, and expects `done` to be true with `data.EventType` equal to `CollectDoubleEarnings`. The sibling test `SpaceStartsTheRunOnlyOncePerLoad` presses Space twice and expects the `Game` state and a `GameStartsCount` of 1. Both encode behaviour we are dropping from the suite.

I'm deleting these tests rather than rewriting them to new expectations, because there is nothing left for them to guarantee. `Waiter` only serves that one test, so it goes too. Its coroutine appears to be the only use of `IEnumerator` here, which makes `using System.Collections` unused; I'll remove it. The earlier test that checks `first`, `second` and `GameStartsCount` stays untouched. Other tests may still call `WaitForEvents` or the Space-key path, and their helpers and shared setup such as `LoadGame` and `Host.Step` still need a look so nothing is left depending on the removed pieces.